Several statements in the editor manager script are broken across lines at odd places. Vector constructor calls split right before their last argument. Member accesses split after the dot, so `deltaPosition`, `magnitude` and `z` start at column zero. This hurts reading and reviewing the camera, pinch-zoom and object-snapping code, and it makes diffs and searches for these members unreliable. The wanted outcome is that each of these statements sits on one line in the normal style of the file, with exactly the same behaviour. No values, offsets, factors or rounding may change.

Right now the script sets up one-player and two-player views. For one player it places the follow camera with an `m_FollowOffset` of (9, 16, 0) and anchors the `ActionButton` at (-100, 80, 0). For two players it uses an offset of (0, 16, -9) and a button position of (100, 80, 0). Later, in the touch handling, it pans the camera with `Vector3.Lerp` using `Input.GetTouch(0).deltaPosition`. It works out previous touch positions and distance magnitudes for pinch zoom. It snaps `_currentHoldingObject.position` to rounded hit coordinates. All of this compiles and runs as intended. The only problem is layout: these statements are wrapped in strange places, and some continuation lines begin at column zero.

The cause is plain line breaking. C# does not care about whitespace between tokens, so a break after `touchZero.` or before `0);` changes nothing at runtime. The breaks still cut across the member-access chain in a way no reader expects. They also push identifiers like `deltaPosition` and `magnitude` to the start of a line, away from the code's indentation. I'll check nearby hunk context too. Some of the surrounding lines are the ones whose tail was wrapped, so those get joined as well.

The fix is simply to join each broken statement back onto its own line, keeping every token and number as it is. I could reformat further. I could pull the repeated `GameObject.FindGameObjectWithTag("Character 1").transform.parent.Find("VirtualCamera")` lookups into a local variable. I could also cache the `ActionButton` RectTransform. That would be cleaner, but it's a behavioural-adjacent refactor with its own risk, since `Find` calls before and after `SetActive(false)` behave differently. So I leave it for a separate change. This pass should be purely whitespace.

The main edge case is accidentally changing a value while joining lines. The -9 in the two-player offset was split so the minus sign began the continuation line. I must keep it as `-9` and not drop or move the sign. The 0 components in the other vectors also have to stay. The pan line's factor, `Time.fixedDeltaTime * 2f`, and the subtraction direction must stay as they are. The comments around them describe that behaviour: a 50-pixel drag moving the camera 2 units against the finger. In the snap line, `Mathf.RoundToInt(hit.point.z)` must keep its closing parentheses balanced once the `.z` is pulled back up.

In a related file, the game manager, the brace after the win-count condition sits on the same line as the `if`. It moves onto its own line to match the usual brace style there. That is the same kind of cosmetic tidy-up. The condition itself, an exact equality against `_roundsToWin`, stays unchanged. I'll glance through this script for other mid-expression breaks of the same kind, but I won't touch logic.

For verification, the key fact is that the compiled behaviour is identical. A simple check is that the project still compiles and that a token-level comparison ignoring whitespace matches. If there are play-mode tests, they could assert the camera follow offsets and the button's anchored position and rotation in each mode, for example (9, 16, 0) and (0, 16, -9). They could also check that a raycast hit like (3.4, 0.0, -7.6) still snaps to (3, 0, -8). Those would pin down that no value shifted while lines were joined.